The section style dialog misbehaves in several ways. When a section style uses a specific hatch pattern or boundary colour, for display or for print, reopening the dialog shows "By Layer" and the chosen colour is lost. The dialog can also throw when it works out the document style index outside Layer mode, and when it matches a picked object's hatch against the hatch list. Iterating the selected objects also seems to break the objects afterwards. The dialog should show the colours that are actually saved and should not crash on these paths.

I'll begin with colour source mode, since users notice it most. For each of the four colours (hatch pattern display, hatch pattern print, boundary display, boundary print), the code finds the matching entry in the colour item list. If that entry's Tag is "ByObject", it picks ByObject. Every other case falls to ByLayer. The next statement sets the stored colour value only when the mode is Color, and under this logic the mode can never be Color. So a style with an explicit colour always comes back as By Layer with black. I'll keep the ByObject check as it is and add one more branch. If the stored colour's alpha is 0, the mode is ByLayer, and otherwise it is Color. That makes the Color case reachable, and the existing ToEto assignment then carries the real colour through. I'm inferring that a transparent colour is how "by layer" is stored, so I should check how the section style writes that value before relying on it. I'll apply the same change to all four blocks so they stay consistent.

Next is the document style index check outside Layer mode. The code tests m_original_layer_data.Any() and then reads m_original_settings.FirstOrDefault().Value.SectionStyleIndex. The two collections are not tied together. If layer data exists but the settings dictionary is empty, FirstOrDefault gives a default pair, and Value is probably null, so reading SectionStyleIndex throws. The opposite case is just as wrong: settings are present but layer data is empty, and the index is silently never set. The guard should test the collection it actually reads, so I'll check m_original_settings.Any().

The selected objects loop wraps each RhinoObject from m_selected_objects in a using block. Those objects belong to the document and the selection, not to this loop, so disposing them at the end of each pass pulls them out from under everyone else. Any later access through m_selected_objects, or elsewhere, then sees disposed objects. I'll make it a plain local assignment. I'll keep the brace block so the body and its continue still behave the same, and the null check is kept unchanged.

In the hatch picking path, the lookup compares c.HatchPattern.Index against the picked object's hatch index. If an entry in HatchCollection ahead of any match has a null HatchPattern, and a placeholder or "none" entry probably does, the lambda throws before a match is found. Using null-conditional access turns those entries into non-matches. When nothing matches, the code already falls back to HatchPatternSelectedIndex = 0. One point needs care: a null pattern gives a null index, and if hatch_index is RhinoMath.UnsetIntIndex it still won't equal null, so a null entry can't be selected by accident.

I could have rebuilt the colour items so each one carried its own mode, but the Tag-based ByObject check already works. Adding the alpha rule on top is much smaller and leaves the item lists alone. For the dictionary guard, I could have used TryGetValue-style code, but changing the collection in the Any() test is the least disruptive fix. Nothing outside this file should need to change, though I'd still check whatever writes these colours to confirm the alpha convention.

Tests should cover these cases. A style with a solid custom pattern colour, and the same for a boundary colour, should load as Color with that exact colour, for both display and print. A transparent colour should load as ByLayer. The ByObject entry should still load as ByObject. Outside Layer mode, empty settings with non-empty layer data should not throw. Selected objects should still be usable after the dialog walks through them. Picking an object when HatchCollection contains an entry with a null pattern should not throw and should select the right hatch or fall back to index 0.